When a freshly registered company has no storage yet (0 of 0 GB), the occupied-space bar gets a NaN fill ratio. The cap check lets NaN through, so the bar length and colour come out wrong. Such a company should show a full bar.

Right now occPercent is the occupied space divided by StorageRedundancyDivisor, plus the running upload's share, all over CompanyData.compData.StorageSize. For a company straight out of registration, StorageSize is 0 and occupiedSpace is 0, so the division is 0/0 and gives NaN. The guard `occPercent > 1` is false for NaN, so NaN goes on into the length calculation against occSpaceBarLength and the warning-colour comparison. None of that is meaningful. Probably it also breaks the view when the bar width is computed.

I'd rather flip the condition to `!(occPercent <= 1)` than add a separate StorageSize == 0 branch. That way one check catches NaN as well as anything above 1, and a company with no storage counts as full. I'm not changing how values of 1 or below behave. I'll also extend the comment to mention the 0-of-0 case. A test should open this view for a company with StorageSize 0 and check that no UI exception is raised.